In the greens biome, flower placement does not behave like the other vegetation rolls in `Biosphere`. Its probability value is built on a much smaller scale than the 16-bit values used for floral, desert and grass decisions, so flowers probably appear at the wrong rate. Flower placement should use the same 16-bit scale as the other rolls.

In `Biosphere`, `floralProb`, `desertProb`, `grass3dProb` and `straightGrassProb` each start as `prng.HashToByte(...) << 8`. A second hash is then added to each one, which gives a 16-bit roll. `greensFlowerProb` is the exception. It shifts its hash by only 5 bits. The comment above it treats this as deliberate and states a small range. Any threshold compared against `greensFlowerProb` is probably written for the same 16-bit scale as its sibling rolls. If so, the flower decision is skewed: the roll sits almost entirely in the bottom eighth of the range those thresholds expect.

One option is to rescale every threshold that reads `greensFlowerProb`. I would rather change the shift to 8 so that this roll matches the others and all the probabilities stay directly comparable. That also makes the part of the comment that explains the 5-bit shift wrong, so I will drop it. I still need to check whether a low byte is added to `greensFlowerProb` later, and which thresholds read it, so I can confirm they assume 16 bits. A test should fix the prng seed and check that flower density in a greens area falls in the expected range.